The job that marks contract nominations as Expired fails at runtime instead of expiring anything. Its filter compares each nomination's AEST creation time with the purchase contract's response time for today. Stale nominations therefore stay open past their response deadline, and they should be expired.

The method builds a query over `nominations` and applies two `Where` clauses before `ToListAsync`. One clause calls `TimeZoneInfo.ConvertTime` with the AEST zone. Both construct `new DateTime(aestDate.ToDateOnly(), ResponseTime ?? new TimeOnly())` per row. EF Core probably cannot translate these into SQL, so the query throws when it runs. The time-zone conversion has no SQL equivalent. Working out a per-contract UTC cutoff for the database is possible but awkward, so I materialise `nominations` with `ToListAsync` first and run the same two predicates in memory with `ToList`. The predicates keep the same logic: created before today's response time, and that response time is at or before `aestDate`.

The trade-off is that every row of `nominations` is now loaded into memory. The other risk is that `PurchaseContractPeriod.PurchaseContract` must already be loaded on the materialised entities, or the predicates hit null navigations. I still need to check whether the source query includes those navigations. A null `ResponseTime` still falls back to midnight. A test should cover a nomination created before a response time that has passed, which must become Expired. It should also cover a nomination whose response time is still in the future, which must stay unchanged.